Every request this client makes goes to a hard-coded server address. There are three different hosts: one issues the nonce and answers the XML queries, one serves binary downloads, and one serves the plain GET fetches. Because of this there is no way to point the tool at a local mock, a proxy or a test server without editing and rebuilding the code. We want an environment setting, FUS_SERVER, that redirects all of these requests to one chosen base address. When it is not set, behaviour stays exactly as it is today.

Right now each network call builds its URL from a literal base string. The nonce request and the generic XML POST both start from one neofussvr host and append a path segment with Flurl. The binary download starts from a separate cloud host and appends NF_DownloadBinaryForMass.do plus a file query parameter. The GET path builds a System.Uri by concatenating a fota host with the given path. None of these bases can be overridden, so testing against a fake server is not possible.

I'll add a small static helper, Host(string), that returns the FUS_SERVER environment variable when it is present and otherwise the default it was given. I'll wrap each of the four literals in it. One override covers all hosts, which is what a single mock server needs. The alternative is a separate variable per host, or a configuration object threaded through every method. The first adds knobs nobody needs yet. The second is a larger refactor for a debugging aid. Because the helper reads the variable on every call instead of caching it, tests can set it per case.

There are edge cases. The `??` operator only falls back on null, so an empty FUS_SERVER would produce an empty base and a broken URL. That may be worth noting. For the Flurl calls, AppendPathSegment handles slashes, so a value with or without a trailing slash works. The GET path, however, concatenates the base and path directly, so there a trailing slash probably matters. Whatever documents environment settings probably needs updating too. A test should set FUS_SERVER to a local listener and check that the nonce, XML, download and GET requests all arrive there. It should also check that with the variable unset, the default hosts are still used.